When a player claims an email gift, or an email forces a set of stars and coins, the coin-change tracking event reports the wrong balance afterwards. Claiming 500 coins from a balance of 100 should report 600 as the value after, but the event seems to carry the old balance. Analytics must show the real balance after the claim.

Right now the gift-claim handler sends ChangeLogHelper.AddChangeLog, MyFirebaseTracking.WhiskChange and MyFirebaseTracking.CoinChange, and the force-set handler sends ChangeLogHelper.AddChangeLog and MyFirebaseTracking.CoinChange, before they call ShowGift(gift). ShowGift is the last call in each handler. ShowGift probably applies the reward, perhaps through the uiEffectHandle gift-box effect. If so, the tracking calls read the coin balance before the gift is added, and value_after comes out stale. In the force-set path, SetStar already runs before the tracking calls, but the coin grant still comes later.

I could compute value_after by hand as the current coins plus gift.coin, but that duplicates the grant logic and could drift from what ShowGift actually does. It is simpler to call ShowGift right after reading the gift and before any tracking. RemoveItem can still run afterwards, since gift is already held in a local variable. In the force-set path, ShowGift should also come before the APIEmailForceSetSuccess request. The test should use the real GiftBox effect with tables loaded, not a stub. It should capture the CoinChange log line for EMAIL_GIFT_REWARD and assert that value_change is 500 and value_after is 600.